The VMware provider cannot yet handle VMs on standalone ESX hosts that are each reached through their own service. It should move VMs between hosts over a shared datastore, fail over and rebuild them, and reuse an existing VM of the same name, recording each VM on the host where it ends up.

`GetDiskType` in `VirtualDiskObject` finds the system disk as the one with the lowest device key. It reads either a fresh device list through `GetVirtualDevicesWithoutSnapshot` or the cached list through the VM wrapper's `Devices` accessor. That accessor reads `PROP_Device` and falls back to an empty array. I'm renaming it `Device` so it matches the property constant it reads. The new standalone code will probably lean on this wrapper. Every caller has to follow the rename: the NIC reconfiguration, ISO unmounting, the config-info builder, the parts structure, and this disk lookup. The getter keeps its empty-array fallback, and the `disks.Length > 0` guard still sends a VM with no disks to `EXTENDED`.

I'm also making `VirtualDiskObject` partial so the disk helpers for standalone replicas can live in their own file without growing this one. The tests should pin down the behaviour of migrating VMs between standalone hosts: a migrated VM is suspended, leaves the source host, is registered on the target from its shared-datastore `.vmx`, powers on and is recorded there. A running VM without suspend, or a target host that does not mount its datastore, is refused. Disk typing should still mark the lowest-key disk as the system disk.